At the end of the Hari Raya level, the ending dialog can be skipped. When it appears fully at once, the event moves on right away instead of waiting for the player to close it. The event should wait until the player dismisses the dialog, whatever state it opens in.

Right now the ending event calls dialogPanelController.Show with either the completed or incomplete dialog. It then waits on WaitForClosed only when viewState is not ViewState.Shown. The comment says this is meant to wait only when the dialog isn't fully shown at once. In practice, a dialog that pops up fully shown is exactly the case where the player still has to read and close it, and the event carries on past it. The condition is backwards for that case.

I'll key the check on ViewState.Hidden instead. If the panel is in any state other than Hidden after Show, whether still animating in or already shown, we wait for it to close. If Show leaves it Hidden, for example because the dialog is missing, waiting would probably hang, so we skip. A test should cover both Showing and Shown blocking until close, and Hidden returning at once.